The new menu and HUD tests for the second part of issue 19 need the same fake scene pieces that the run tests already build: the press-to-skip control, the point-to-crystals scene and the debrief hero panel. Today those builders are private to the run tests, so other test classes would have to copy them.

In RunTests, MakePressToSkip, MakePointToCrystalsScene and MakeDebriefHeroPanel are private static helpers. Each one puts together an inactive GameObject tree the way the matching prefab holds it. The new Menus2Tests class probably needs some of these objects too, for example the debrief panel or the skip prompt, and copying their setup would let the two copies drift apart as the prefabs change. The smallest fix is to make these three builders internal static. The test assembly can then call them as RunTests.MakeDebriefHeroPanel and so on, and RunTests itself changes only in those three access modifiers.

Moving them into a shared helper class would be cleaner, but it touches more code than this needs. The tests already share helpers like Go and Engine.NewPrefab through the EngineTest base class, so that could be a later step. Internal keeps the builders out of any public surface. MakePressToSkip and MakeDebriefHeroPanel take a parent Transform, MakePointToCrystalsScene takes none, and they build inactive objects, so a caller still has to activate them itself. The existing run tests should pass unchanged, which shows the builders behave the same.